In HXBase, the local names in CreatBase and Icon_Click are hard to read and easy to confuse with Unity types. `Rect` is the same as the `Rect` struct name, `Text` is the same as the UI `Text` component that is used on the same line, and `ChildNod` is a clipped abbreviation. HXLayout is also cast twice when indexed. The same naming cleanup is under way in other controllers. The code should read clearly, and its behaviour must stay exactly as it is: layout sizing, point icon placement, and scene loading on click.

CreatBase fetches the RectTransform into a local called `Rect`, sizes it from `hxfile.HXSize`, and parents each instantiated PointBase icon under it. Icon_Click reads the label text into a local called `Text` by calling `GetComponent<Text>()` on that same line. It looks up this object's layout node in `GlobalClass.HXLayout` and walks the children until a `title` attribute matches the label, then calls LoadScene with the node's `scene` attribute. The locals that reuse type names compile, but they make each line harder to read, and `ChildNod` says nothing about what the children are.

I am renaming the locals to `rectTransform`, `label` and `pointNodes`. Those names describe the contents without clashing with type names. I am also dropping the inner `(Hashtable)` cast on `GlobalClass.HXLayout`. It is probably redundant, because the code already calls `.Contains` on HXLayout and another controller already indexes it without that cast. I still need to confirm that HXLayout's declared type supports the indexer directly. Everything else stays as it is: the string comparison, the `break` after the first match, and the `SetParent(..., false)` calls. Renaming fields or public methods such as `CreatBase` is out of scope, because callers or serialized references may depend on them.

This is a rename plus one dropped cast, so the only risks are a missed reference and an indexer that does not compile without the cast. A compile confirms that. A quick manual check should confirm two things: clicking a point still loads the scene whose title matches, and icons still land at their anchored positions under the layout.